When the ash-burning effect clears a cell, it is supposed to remove only rot stink and leave other gases alone. Today it also wipes out blind smoke in that cell, and it mixes up the densities it writes back. Only rot stink should be removed. Blind smoke and toxic gas should keep the density they had.

ClearGas reads the current blind smoke and toxic gas densities and calls Map.gasGrid.SetDirect with 0 first, then blind smoke, then toxic gas. The comment assumes the parameter order is rot stink, blind smoke, toxic gas. The argument order SetDirect actually expects is probably blind smoke, toxic gas, rot stink. If so, the call zeroes blind smoke, puts the old smoke density into the toxic gas slot and the old toxic density into the rot stink slot. Rot stink then survives whenever toxic gas was present. The fix is to pass the arguments in that order: the read-back smoke, then the read-back toxic gas, then 0 for rot stink. The comment gets corrected to match. The cell is still marked dirty afterwards with MapMeshFlag.Gas.

The test should seed blind smoke in a cell with the ash burning. After the burn it should assert both that rot stink is gone and that blind smoke is still present. Ideally it should also check that toxic gas is not picked up or dropped.